OffsetDirector does not keep its turn relative to its target within the configured rotation ranges. The angles it clamps do not reflect the real rotation between the two transforms. Directed cameras and objects should stay within the yaw, pitch and roll limits set for them.

Right now OffsetDirector passes the targetTransform and selfTransform euler angle triples to Quaternion.FromToRotation as if they were direction vectors. The result is the rotation between two unrelated vectors, so the values it then clamps against rotationXRange, rotationYRange and rotationZRange have little to do with how far the object is actually turned from its target. The right quantity is the relative rotation, Quaternion.Inverse(targetTransform.rotation) * selfTransform.rotation. I take its eulerAngles and clamp those. The rest of the method stays as it is.

The test should pin this down with simple numbers. I place the director at (0, 0, -5), turn the target to 90° yaw and the director to 120°. With the default ranges the director should still sit at 120° after one frame. Narrowing rotationYRange to (0, 10) should then bring it to 100°, which is the target plus ten. While I'm in the engine tests I also add a check in the existing look-at test that MathUtils.forwardAxis of the camera rotation matches transform.forward.